Jump and hit sounds are picked unevenly. The first variant plays about two times in three, and the others rarely play, so the player hears the same clip over and over. Each of the three variants of both sounds should come up about a third of the time.

Today `PlayJumpSound` and `PlayHitSound` draw `Random.value` once for each branch. The first check, `> 0.33f`, sends about 67% of calls to source 1. Only the remaining third reach a second, independent draw against `> 0.66f`. That gives source 2 roughly 11% and leaves about 22% for the fallback, which is probably the third source. The thresholds were written as if both checks tested a single value, but each check makes its own draw. So the second threshold has to be a conditional probability.

I'll keep the structure of sequential draws and fix the numbers. The first check becomes `> 0.66f`, which gives about a third. The second becomes `> 0.5f`, which takes half of the remaining two thirds. The fallback then gets the last third. The same fix applies to both methods.

The test should call both methods 300 times and count which sources are playing after each call. It should advance frames between calls so earlier clips have stopped. It skips the first two sources, which are probably unrelated, such as music. It then asserts that each remaining count falls between 60 and 140, a band wide enough to tolerate randomness around the expected 100.